AddRaw is getting a second argument, so the two calls in the sequence-number check that pass only the object type no longer compile. That check runs when an object type's sequence numbers are not ascending. It asks the user whether to renumber, and if they decline it records an error. Both the question and the error name the offending type. These call sites should keep working after the signature change, and the text should still show the correct type label. No extra data should be passed where none exists.

When an object type's sequence numbers are not ascending, the check calls AddRaw(typ) and casts the result to OBJEKTCISLODATA. It then reads DejOznaceni(Enums.ZNACKY.ZNACKA) to put the type's label into the string. That string is either the ERROR_YES_NO question raised through CallOnUserRequest with RENUMBER_CONSECUTIVE_NUMBERS, or the error added to ListChyb when the user declines. AddRaw is used here only to get a labelled instance of that type. Nothing else from the returned object matters.

AddRaw is changing to take a second parameter, probably input data for building the object, perhaps from the communication archive that now has libpcap header and record parsing. These call sites have no such data, so I pass null explicitly. I could add a one-argument overload or give the parameter a default value, and the calls would stay as they are. I prefer explicit call sites because a reader can then see that no source data goes in. An overload would also leave two entry points with possibly different behaviour. I still need to look at every other caller of AddRaw and update them the same way.

The main edge case is how AddRaw handles null. It has to build the object of type typ without reading the second argument, or the label lookup will throw before any message appears. I'll check that inside AddRaw. A test should force a type with non-ascending numbers. On the Yes path it should check that the question names that type's label and that PrecislujCislo runs. On the No path it should check that ListChyb gets the SPoradovaCislaNejsouVzestupna message with the same label.